The protection group (dataset) wizard accepts a selection that mixes SAN (LUN-backed) and NAS (share-backed) virtual machines when they sit under different hosts. It already refuses this mix under one host with "Mixing SAN and NAS virtual machines". The same refusal should apply across all hosts, because the whole selection goes into a single dataset.

Today IsVMsSelectionValid walks each host node under HostTreeList.Nodes[0] and sets storageType back to Unknown at the start of every host. The first ticked VM under a host sets the expected type, and only that host's later ticked VMs are compared with it. So a LUN VM ticked under one host and a share VM ticked under another both pass. The fix is to declare storageType once, before the loop over hosts. The first ticked VM anywhere then fixes the expected type, and any ticked VM of another type, under any host, returns false. I also update the comments that describe the per-host reset. Comparing each host's type to the previous host's would also work, but it is more code and does the same as a single running type.

For the test, I add localhost as a second host (configured with the SnapInfo and report paths) next to Machine. In the wizard I tick Machine/vm1 (LUN) and localhost/vm3 (share), press Next, and expect the "Mixing SAN and NAS virtual machines" refusal. The host removal goes in a finally block so other tests are not left with an extra host.